Each time this test procedure runs again, the viewer's TestCompleted and TableSelected handlers pile up, because every run subscribes them again. After a few runs, finishing a test or selecting a table fires the procedure's handler several times. Each run should get exactly one invocation per event.

In PreRun the procedure subscribes onTestCompleted to viewer.TestCompleted and onTableSelecded to viewer.TableSelected with +=. The existing comment already notes that nothing undoes this in PostRun. PostRun only turns off the indicator, re-enables modification and stops the test. So the viewer keeps every earlier delegate, and each new run adds one more. The handlers then run once per past run, which probably shows up as repeated completion handling or repeated table loading.

The fix is to unsubscribe both handlers at the end of PostRun, mirroring PreRun. A guard that subscribes only once would also work, but pairing += with -= keeps the lifetime symmetric and needs no extra state. Removing a handler that is not attached is harmless in C#, so a PostRun without a prior PreRun does no damage. I'll update the comment to match. A test should run PreRun and PostRun twice, raise each event, and check that each handler is called once. It should also check that neither handler is called after PostRun.